The trigger handler in the deactivator script is hard to read. It copies each gate array into a local, keeps unclear counters such as num and num2, and caches each length by hand. Rewrite the two loops plainly so the handler is easy to follow. When the "Finish" object enters the trigger, it must still activate and deactivate the same gates in the same order.

Right now OnTriggerEnter checks whether other.tag is "Finish". It then copies gates_activate into a local gameObjects array and walks it using num and num2, calling SetActiveRecursively(true) on each entry. It then does the same for gates_deactivate through gameObjects2, num3 and num4 with false. Copying to locals and caching the length gain nothing here, because nothing changes the arrays during the loops. I'll replace each loop with a plain indexed for over the field, with a loop-scoped i in each one.

I'm keeping index loops rather than foreach so the form stays close to what's there. The order has to stay the same: activation first, deactivation second. That way an object listed in both arrays ends up inactive, as the existing comment says. Both arrays still must be assigned, or the Length access throws, and an empty array still does nothing. A test should check that an object in both arrays ends inactive and that a non-"Finish" tag touches nothing.